`PageLoader.LoadPages` is harder to read than it should be. It checks the range format against a bare `0` instead of the named mode. It also keeps a `result` flag that is only ever set to true right before each return. Please tidy the method so the format check reads by name and the return paths are obvious, with no change in behaviour.

`LoadPages` clears the three output texts and then branches on `Options.GetRangeFormat() == 0`. In the number branch it converts the value with `Convert.ToInt32` and looks up the first matching row. The other branch handles text values. Every exit, including the early ones for a zero number, a missing row or a blank string, sets `result = true` and returns it at once. The local starts as false but is never returned as false, so it only adds noise. The literal `0` compiles against the format probably because C# lets a constant zero convert to any enum. That hides which mode is meant. The nearby comment says format 0 is the record-number lookup, and `ApprovalMode.Server` is probably the member with that value. I need to confirm that against the enum before I rely on it, or the branch would silently flip.

The change is to compare against `ApprovalMode.Server` and return `true` directly at each exit. I am not turning the method into one with a single return point. The early exits are the clearer structure here, and the flag never carried any information. Nothing else needs to change. The method still returns true on every path, and exceptions from `Convert.ToInt32` still propagate. A test should pin down the following. A zero number and a blank string both return true with empty outputs. A missing row does the same. A real number still takes the number branch and reads only the first row.